Across the battle module and several UI scripts, calls to Unity's generic GetComponent<T>() are followed by a redundant conversion to the same type. Some use `as T` and others use a C-style `(T)` cast. The generic overload already returns T, so these conversions do nothing except add noise. They also make readers wonder whether some other type was ever expected. The request is to tidy these call sites so that each one reads simply as a typed component lookup. Behaviour must not change: null checks, failure paths and component lookups should all work exactly as they do now.

In this battle file, every component lookup is written like `target.GetComponent<FightBase>() as FightBase`. The same pattern appears for `OnBattleEffect`, `AnimationEventHandler` and `onBeaten_Component`. The generic GetComponent<T> is already typed as T, so `as T` converts a T to a T. It cannot change the result. A null stays null, and a found component stays the same reference. The other scripts touched here, apart from BabelFloorList, which uses `as`, use the C-style cast form, `(FightBase)`, `(MotionBlur)`, `(Camera)` and `(BoxCollider)`, on the same generic call, and that is just as redundant. Nothing is broken. The issue is readability and consistency.

Since the cast or `as` is an identity conversion in every case, the fix is to drop it. I do not switch to the non-generic `GetComponent(typeof(T))` or the string overload. Those return `Component` and would actually need a cast, which is the wrong direction. I also leave the `null == fb` and `!= null` checks alone. With Unity's overloaded equality on destroyed objects, those checks behave the same whether or not the `as` sits in front, because `as` on a same-typed expression does no type test that could change the reference. The `if (panel)` implicit bool check also stays as it is. In the GoalItem case the expression `((BoxCollider)GetComponent<BoxCollider>()).enabled` loses its cast and extra parentheses but still sets `enabled` on the same component.

Some edge cases are already there and stay unchanged. In the camera code, `cameraComponent.fieldOfView` is set without a null check, and `item.ResetItem` and `grid.Reposition` are called the same way. Removing a C-style cast does not change what happens when the component is missing, because casting a null reference to the same type yields null and throws nothing. So these sites will still fail at the member access if the component is absent, exactly as before. Calls here that already lack a cast, such as `grid.GetComponent<UICenterOnChild>()`, need nothing.

The work covers the call sites in this file plus the matching ones in BuffManager, the camera focus script, GoalItem, CharactorValueList and BabelFloorList. A grep for `GetComponent<` followed by `as` or preceded by a parenthesised type name should turn up any I miss. For testing, the main check is that the project compiles with identical types at each declaration. Beyond that, a smoke run should cover one skill with moveType 2 (the target's back), one defender already at 0 HP (which should still abort playback) and one effect binding on a host with no OnBattleEffect (which should still return early). That pins down that the null paths behave as they did.